Only three levels per act ("1", "2" and "20") exist as loadable scenes, even though the level selector shows twenty buttons per act. Picking any other button, or pressing "next" after a win on level 2, leads to a scene that does not exist. Every one of the twenty levels in all four acts should load.

Today Scenes keeps a fixed Levels array with only "Act N 1", "Act N 2" and "Act N 20" for acts 1 to 4, and Register loops over it to register each level scene. LevelSelectorButton and Control build names as world + " " + number. The selector grid makes twenty buttons per act, so most buttons, and the win menu's next step from level 2 to "Act 1 3", probably name scenes that were never registered. I will drop the array and register the names with nested loops, acts 1 to 4 and numbers 1 to 20, using the same "Act " + act + " " + n form. Each lambda needs its own local copy of name so it does not capture a shared loop variable. Keeping a hand-written list would just drift from the grid again.

I should check whether anything else reads Scenes.Levels before I remove it. The tests should cover the win menu going from "Act 1 2" to "Act 1 3". They should also cover choosing "Act2Btn1" on world 2, which should load "Act 2 1".